In the inspection-tab tests, the helper that closes the edit page and opens the Polux settings page names its parameter with the `l_` prefix, which this codebase reserves for locals. It should use the `p_` parameter prefix, matching the main-page tests' own settings helper, so the naming convention reads consistently.

Right now `OpenSettings` in the inspection-tab tests takes an `EditRun` called `l_erRun`. It closes the run, opens the main menu, executes `MainMenuItems[5]`, waits until the top modal is a `PoluxSettingsPage`, and returns that page's `PoluxSettingsPageViewModel`. The behaviour is fine. The problem is the name: the `l_` prefix marks locals, and parameters elsewhere use `p_`, for example `p_arRun` in the main-page tests. In those tests I am also lifting a local function into a static `OpenSettings(AppRun p_arRun)`, so the two helpers should follow the same style.

I only rename `l_erRun` to `p_erRun`, both in the signature and at every use, including the one inside the lambda that checks `App.Modals`. I am not merging the two helpers into one. They take different run types, use different menu indices, target different pages and return different view models, and this one also closes the edit page first. Behaviour does not change, so no new test is needed. The existing tests that call this helper only have to compile and still pass.